The hood and box branches that read the connectable box still spell out the Chamber type on each local, while the rest of this code is moving to implicit typing. These declarations should match that style without changing how connection points or grips are found.

Three locals take the result of GetConnectableBox and are declared with the explicit type Chamber. Two of them are in the range-hood branch: one from the parameterless call and one from the call taking drawingSurface. The third is in the IsEnabledHaveBox block, where the loop over faces 2 to 5 reads the side-face centres. Since the call on the right already says what is being fetched, the type name adds nothing, so I will write these locals as var, in line with similar cleanups elsewhere.

One thing needs a look first. If GetConnectableBox is declared to return a type more specific than Chamber, var would give the local that narrower static type. That could change which overloads or hidden members the later code binds to, so I need to confirm the declared return type before relying on behaviour staying the same. A regression test should confirm that hood grip positions, taper handling, and the side-face connection points come out as they do now.